The quest state enum now comes from the protocol with a single, different set of names. The beginner guide code still compares quest states against old names (such as QUEST_TAKE and QUEST_SUBMIT) that no longer exist, so the client no longer builds. The guide manager should go back to working as before against the protocol's states. A guide tied to the main quest should still trigger when that quest is taken and in progress, and when it is finished but not yet handed in. This matters because the tutorial flow depends on these checks firing at the right step.

The guide manager checks quest state in two places. One is the helper that decides whether a quest-linked guide counts as reached. It returns true if the current quest id is past the trigger value, or if it equals the trigger value and the state is QUEST_TAKE. The other is the block that decides, in the main city, whether a TASK_RECEIVE or TASK_RECEIVE_ACCEPT guide should fire. That block compares the main quest from TaskDataMgr.GetMainData() against the trigger id, then checks for QUEST_TAKE or QUEST_SUBMIT. The protocol's QuestState no longer has those members, so none of these comparisons compile.

The fix is to map each old name onto the protocol state with the same meaning, not to rework the conditions. QUEST_TAKE means the quest is accepted and still being done, so it becomes QUEST_STATE_ACCEPT_NOT_FINISH. QUEST_SUBMIT means accepted and done but not yet handed in, so it becomes QUEST_STATE_ACCEPT_COMPLETED. This matches how TaskDataMgr is being moved over at the same time: its accepted list keys on ACCEPT_NOT_FINISH and its can-submit list keys on ACCEPT_COMPLETED. If I mapped QUEST_SUBMIT to QUEST_STATE_COMMIT_COMPLETED instead, a guide would wait for a quest that is already handed in. That is probably never the main quest GetMainData() returns, so the guide would never fire.

Everything else in the conditions stays as it is: the IsInMainCity check, the trigger-condition strings, the id equality checks, and the "id greater than trigger" shortcut in the helper. So the guide still counts as reached for any later quest id, whatever its state, and for the trigger quest only while it is accepted and still in progress. The unaccepted state still does not satisfy that helper. I need to make sure I don't add it by accident. Other users of QuestState elsewhere in the project still need a look for leftover old names.

A test should set the main quest to the trigger id and check the guide decisions in the main city. For the TASK_RECEIVE guide, both the in-progress and the finished-not-submitted states should trigger it. For the TASK_RECEIVE_ACCEPT guide, both states should trigger it too. An unaccepted quest at the trigger id should not trigger either guide. A quest id above the trigger should satisfy the helper whatever its state.